The class picker filtered by level is broken: asking `turmaListNivalwise` for the classes of a level fails. The level id runs straight into "order by", so the SQL is malformed. It should return that level's classes from TB_ACCESS_TURMAS, sorted by description, so screens that choose a class by level work again.

`turmaListNivalwise` builds its query by joining "where NIVEL= " to the integer `nivelId` and then "order by DESCRICAO". There is no space in front of "order", so a level such as 42 produces "NIVEL= 42order by DESCRICAO". The database will probably reject that as malformed. Either way the method cannot return the level's classes. An old comment already points out the missing space, so the cause is known.

The smallest fix is one leading space before "order by". That also lets me drop the comment. A parameterised query would be cleaner, but `DB.ExecuteQuery` takes plain text here, the id is an int, and the sibling select-list methods probably build their SQL the same way, so I keep to that pattern. A test should insert a language, a level and one class under that level. It should then check that `turmaListNivalwise` returns exactly that class's CODIGO as the value. It can also exercise the other pick lists on the same class.